In the V4_1 Convert code, the property-path walkers keep each intermediate value in a local named obj2. The name says nothing about what the value is, so the loops are hard to follow. The same naming problem runs through the sibling Convert versions. The name should say that it holds the property value read at each step, and behaviour must not change.

Two loops in this file walk a dotted property path. At each step they read pi.GetValue on the previous element of al. If the result is null, one loop returns null and the other returns false. Otherwise the value is appended to al. In both loops the local is called obj2. The name is an arbitrary counter and tells the reader nothing. The fix is to rename it to propertyValue, which is what it holds. I'm keeping the rename local. Reworking pi, al or the loop structure would go beyond what is needed.

The same scheme goes into the other version folders. Their path walkers get propertyValue too, element conversions get convertedElement, and the table copiers get inputValue and outputValue. That keeps the versions consistent. Nothing changes at runtime: the null checks, the return values and what is added to al all stay the same. The existing comments next to the intermediate-null check should still be accurate, but I'll reread them. No new test is needed. The existing conversion tests, if there are any, should still pass, including the case where an intermediate property is null.